When a user tries to join a circle with an invitation code the server does not recognise, the join form shows the error, but the client keeps polling join status in the background indefinitely. Both a refused join and a failed join request should end that polling. A test should cover joining with an unknown invitation: it should see the refusal and confirm the polling has stopped.

In the join flow, a successful result moves the state to JCPS_RAV_SENT and reports status. Only after that does it cancel m_jobCheckTimer and replace it with a slower PortableTimer. When the result DTO is false, or an exception is caught, SendCircleJoinStatus reports an error, but m_jobCheckTimer is never cancelled. CheckCircleJoinStatus therefore keeps firing after the join is already over. On those two paths I will cancel the timer before the error goes out. On the success path I will swap the timer before setting the SENT state. That way a tick that sees SENT cannot swap the timer while this code is swapping it too. A guard inside the callback would not stop the firing, only ignore it, so I prefer cancelling.

The test subscribes to CirclesJoiningEvent and waits for an IsError model after calling AttemptJoinCircle with a random Guid. It then reads the private static m_jobCheckTimer and its inner System.Threading.Timer through reflection. If Change throws ObjectDisposedException, the timer was cancelled. This assumes PortableTimer.Cancel disposes the inner timer, which I still need to check.